The tavern's events menu has no tab for the tournament event: players cannot see the server's ranking for the running event or sign up from there. Signing up also does not mark the player as taking part locally, so the event's state still reads as not joined until the data is fetched again. We want a tab that shows the server's ranking when opened and offers sign-up while the event runs and the player is not in it. After signing up, the button should go away, the state should read as signed in, and the refreshed ranking should include the player.

Today EventHelper can ask the server for an event's ranking and can sign the player up, but nothing in the tavern uses these. The sign-up callback parses the "ud" object into the current user's event record and then calls onFinish. It does not touch UserInterface.CurrentUser.EventsData. EventHelper.GetState probably decides whether the player is signed in from that per-event data, so right after a successful sign-up the state would likely still say the player is not in the event. That local record is the gap I need to close. Otherwise a tab that reads the state would keep offering sign-up or show the wrong status.

For the tab I'm adding a TavernSubmenuTab that hides its sign-up button on load. If there is an event to show, it calls EventHelper.UpdateDataFromServer with a callback that fills the ranking list. The button shows only when the event's status is Present and the current user's Position is 0, meaning no place in the ranking. Tapping the button hides it first, so a second tap cannot send a second request. It then calls SignUp and fetches the ranking again when that returns. I'd rather fetch again than splice the player into the list myself, because the server decides the order and the places.

In SignUp's callback I'll set EventsData for the event's ID to a new UserEventData with IsParticipate true. That keeps GetState consistent without another request. It replaces any existing entry for that ID. That seems fine, since a successful sign-up means the player takes part, but I should still check whether UserEventData has other fields that callers rely on.

The tests have to pin down the whole flow against the fake server. In the first, a rival already sits in event 1. The ranking lists only "Rival" before sign-up. After the tap and some frames there are no exceptions and the button is inactive. GetState returns SignedIn, and the server's list for the event has two entries. The list's created ranking elements read "Rival" and then the player's nick, and the player's Position is 2. The second test pins the parsing. The player's ranking entry must reuse UserInterface.CurrentUser as its Data rather than a copy. The rival's nick, avatar, faction (2 becomes Rogues), experience, wins, losses, matches, ratio, ranking and participation points, and position 2 must all come through from the server's fields.

The same test then covers the movement arrows. It raises the rival's points from 10 to 30, above the player's 20, then closes the tavern and enters the events submenu again. The ranking rows, read as TourmentEventRankingElementData from the list's cells, must carry Up for the rival and Down for the player. This depends on the previous order being remembered between views. That memory probably lives in the helper or the list, and I still need to check where and make sure the tab's refetch doesn't reset it before the comparison.